Several test classes each open the game's save themselves, rebuilding the path to Game.db under the data folder and reading the saved bottle caps in their own way. This duplication should go, so that every test reaches the save through one shared, consistent entry point on the test game.

Right now the journal tests build a new SQLiteConnection from the data folder joined with "Game.db" by hand, twice: once in Owned and once inside the Until lambda that waits for two lifelist rows. The store tests do the same in Row and in Caps. The mission tests keep a private Db helper. All of them encode the same knowledge of where the save file lives. If that location changes, every copy has to be found and fixed. I will put one method on TestGame that opens the save and one that reads SoftCurrency from the first DB_User row. Every test then calls game.Db() or game.SavedCaps().

In the journal file this only replaces the two connection constructions. The using statements stay, so each connection is still disposed after the read, which matters because the game is running against the same file. The other test files lose their now-unused System.IO and SQLite imports, and TestGame gains using SQLite. Tests should behave exactly as before. The existing assertions on Item_Status == 3 and the lifelist count are what pin that down.